The test boot scene builds the Director with no cinematic manager and no game-over screen, and the camera manager has no UI post-processing camera and no cinematic camera. This means tests cannot play a cinematic, which needs to fade the screen, hide the game, show slides on their own layer and wait for taps. They also cannot open the game-over screen, which shows the fallen hero's name, rank, killer and location. The booted scene needs these pieces so that tests can exercise cinematics and game over the way the real game does.

The boot scene currently builds a set of prefabs under a hidden parent and hangs them off the Director. These include the input manager, font manager, bug UI and message box. It also creates a camera manager holding a MainCamera culled to the Default layer and a UICamera culled to the UI layer. The Director now has CinematicManagerPrefab and GameOverUIPrefab fields and instances them through PrefabSystem.InstanceSystem at startup, so the boot scene must fill both fields. If it leaves them empty, the Director would be instancing a null prefab. The cinematic tests also read cameras.UIPostCamera and cameras.CinematicCamera, so those references have to exist on the camera manager as well.

For the cinematic manager I give it the two children it probably reaches for while playing: a TextContinue sprite text and an InputBlocker button. Each is a plain NewObject parented under the manager's own transform, so instancing the prefab carries them along. The test expects the main camera to go dark and the cinematic camera to switch on during playback, and it expects a black-then-clear sprite under the UI post camera for the fade.

I put camera creation in a small NewCamera helper. Each camera is culled to a single layer, parented under the camera manager, and starts disabled. The intent is that it stays off until something takes a reference to it, which I believe CameraExtensions.AddRef does, though that still needs a check. The UI post camera culls the UI layer and the cinematic camera culls the Cinematic layer. Starting them disabled matters: if they were on, the cinematic layer and an extra UI pass would render all the time. That would also break the test's expectation that the cinematic camera becomes enabled only while a cinematic runs. I do not reuse the existing inline pattern of the main and UI cameras, because those stay enabled and are parented in separate statements afterwards.

The game-over screen gets a NewGameOverUI helper, modelled on NewBugUI. It creates the GameOverUI object and sets it inactive, since OpenGameOverUI activates it and the input handler deactivates it again. It then adds the four text labels GameOverUI writes into: TextPlayerName, TextRank, TextKillerName and TextLocation. Any label left unset would throw as soon as a eulogy is shown.

Tests should pin down the following. Playing a cinematic returns true, and a second Play while one runs returns false. During playback the main camera is off, the cinematic camera is on, the minimap fades out and the slides sit on the Cinematic layer. The fade overlay goes from black to clear. Slide lines type out on input, after which the game is restored and OnComplete fires. For game over, a test should check that the screen opens with the eulogy text and that a release closes it and calls the callback exactly once.